Two identifiers in the IPRelay form code are misspelled: the listening thread field is called `listeningThred`, and the form-closing handler is called `IPRrlay_FormClosing`. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

Today the form keeps its listener thread in a private field named `listeningThred`. `Start()` creates it with `ListenService` and starts it. The handler that saves settings and tears down relays on close is named `IPRrlay_FormClosing`. Neither name has any functional effect, but both are plain misspellings that trip up anyone grepping for "Thread" or "IPRelay". I rename them to `listeningThread` and `IPRelay_FormClosing`.

The field is private, so the rename stays inside this class, though other uses in the file still need a look. The handler is different: the designer-generated file wires it up by name through `FormClosing += new FormClosingEventHandler(...)`. That subscription has to be updated in the same change or the build breaks. I edit the designer line directly rather than re-hooking the event in the constructor, so the designer stays the single place the wiring lives.

Behaviour should be identical. The main check is that it compiles and that closing the form still runs the handler.